In the DTS listening-experience equalizer, slider values are saved to the registry inconsistently. One band path chooses the headphone/speaker slot by whether an Intel DSP APO is present. Another path writes through the generic EQ client. Saved slider values should be kept per output (headphone vs speaker) through the DTS client, so presets restore correctly for each output.

Two slider setters write the numeric band value to the registry. The first calls DtsEqualizerClient.WriteSliderRegKey and passes `DTSClient.Singleton._intelDspApo == null` as the third argument. That argument picks the slot by whether the Intel APO exists, not by the current output, so headphone and speaker values can overwrite each other. The second setter already passes AudioEnhancement._isHeadphone, and its comment says presets are stored per output. But it calls EQEqualizerClient.WriteSliderRegKey, which probably writes to a different key than the DTS reader expects, since the surrounding code in this area now uses the DTS preset client.

I'm making both call sites use DtsEqualizerClient with AudioEnhancement._isHeadphone. That fixes the slot choice and the key in one place each. The Intel APO check belongs to the Intel control-name path, not the storage key. Note that _isHeadphone is read when the value is set, so an output switch between a set and a later read still needs checking. A test should set a band with the headphone flag on, then off, and confirm the two values are stored separately under the DTS key and read back per output.